In the stairway room test, the step that moves the player's body onto the next chapter door finds that door with its own ad-hoc search. The rest of the test uses a shared door lookup instead. This step should locate the door the same way, so it reads consistently and the door choice cannot drift.

Right now the step grabs the capsule_controller transform into a local, gathers every DoorChapter whose myChapter is 3, orders them by distance to the body, and teleports the body to the closest one. It then waits 150 frames and checks that Globe.doorAmbienceList grew by exactly one. The same test already uses ChapterDoor(n) for door 4 before this step and for door 2 after it. So this one hand-rolled query is the odd one out. It duplicates door-finding logic and could pick a different door than the helper would.

I'll set the capsule_controller position straight to ChapterDoor(3).transform.position and drop the now-unused body local and the LINQ chain. One thing still needs a look: if a scene holds more than one chapter-3 door, the old code picked the nearest one, so I should confirm ChapterDoor(3) returns the door this step means. The ambience assertion should stay exactly as it is. It is what proves the door fires once while the body stays near it.